On the option P/L chart, the shaded profit/loss regions and the probability labels are not getting their intended colours. The regions show up in the default grey and the probability text keeps its default colour instead of following the chart's colour palette. Also, after a redraw with fewer break-even points than before, leftover probability labels from the earlier redraw still show old numbers. Each region and its label should use the palette colour for its position, and stale probability text should disappear.

Today, in the loop that builds the region paths, each path is probably created and appended when the list is short, so by the time the colouring step runs, `list_path` already holds at least `i` entries. The guard `this.list_path.Count < i - 1` therefore never holds, and `list_color` is never applied. The same mistake guards the foreground of `list_text_prob`. On top of that, the single-path case hard-codes `Brushes.Gray`. The intent was clearly to index the palette by position. The index that can actually go out of range is the palette one, so I'll guard on `i - 1 < OptionPLChart.list_color.Count`. Regions beyond the palette then keep whatever brush they already have instead of throwing. The single-path case should use `list_color[0]` so it matches the first region of the multi-path case.

Labels are only ever appended, never removed. So when a redraw has fewer break-evens, the trailing entries in `list_text_prob` keep their old text. Removing them from the canvas would mean tracking children elsewhere. Blanking is simpler and fits the existing reuse pattern: after positioning, every label from `list_prob.Count` up to `list_text_prob.Count` gets empty text. I'll update the comment above the break-even loop to say surplus probability labels are now blanked. The break-even labels themselves are left as they are.

A test should draw with several break-evens and then with fewer. It should check that the fills and foregrounds match `list_color` by index, and that the surplus probability labels are empty. It should also check that a palette shorter than the region count does not throw.